The enemy controller assigns its grounded flag through a redundant conditional, an equality check wrapped in a ternary that returns true or false, and it does this in every movement routine that calls the character controller's Move. This adds noise, draws analyzer warnings about needless conditional expressions, and makes the movement code harder to scan. I want each of these assignments written as the plain boolean comparison, with grounding behaving exactly as it does now, so the movement methods read more cleanly and the warnings stop.

In each movement path of EnemyController, such as the gravity-only fall and the several directional moves, the code builds a motion vector, subtracts gravity scaled by Time.deltaTime, calls _controller.Move, and stores the returned CollisionFlags. It then sets _grounded with the pattern collisionFlags == CollisionFlags.Below ? true : false. The equality already yields a bool, so the ternary adds nothing. It is probably a copy-paste habit that spread to all six call sites.

I'm going to assign the comparison result directly: _grounded = collisionFlags == CollisionFlags.Below. I considered changing the grounding test itself. A masked check against Below, like the one the code already uses for Sides through ((int)collisionFlags & (int)CollisionFlags.Sides), would also count a frame where the enemy touches the ground and a wall at once. That changes behavior, though. Today, strict equality means a simultaneous side hit leaves _grounded false, and other logic may depend on that. This task is a cleanup, so I'm keeping exact equality, and any change to grounding semantics should be its own deliberate decision.

For edge cases, the direct comparison gives the same result as the ternary for every flag value: None, Sides, Above, Below and their combinations. No branch, ordering or side effect changes, and the Move call and the following movingSides computation stay untouched. I'll change all six sites in the same way so none of them keeps the old form. Other controllers in the project may use the same idiom and probably deserve the same cleanup, but I'd check them separately and not assume.

A test should confirm that _grounded stays true only when Move reports exactly CollisionFlags.Below, and stays false for None, for Sides alone, and for Below combined with Sides. That holds the current strict-equality behavior in place through the refactor. Beyond that, a compile check and a quick play test of enemy falling and walking should be enough.